Three property-grid editors in DesignCore.Other crash when clicked: the data source, serial number and date/time editors all throw NotImplementedException. A label designer cannot edit these properties from the property grid at all. Each "..." button should open the matching settings dialog. The edited value should be applied when the user confirms, and the original value kept when they cancel.

Each UITypeEditor's EditValue only throws NotImplementedException today. The dialogs already exist in DesignCore.UI.Core, so I need a `using` for that namespace and for System.Windows.Forms. For the data source editor, I open DBSetForm with OPType "Modify" and the incoming value cast to DataSource. On OK I return form.DataSource. The serial number editor does the same with SerialNumberSetForm and its _SerialNumber field. Both return the original value on any other dialog result, so cancelling leaves the property unchanged.

The date/time editor is different. DesignPropertyForm works on a whole DesignItemBase, not on a bare date object. So I take context.Instance as the item and return value untouched when the context is null or the instance isn't a design item. I give the form a fresh DataSources list. After OK I return item.ItemDateTime, on the assumption that the form writes its result back to the item; I should confirm that. Tests should cover the null-context path returning the value unchanged, and the OK and cancel returns for each editor. These open real forms, so they need to run serially under Mono.